Dragging food in CanFoodDrag throws a null reference when the GiguJojulja singleton isn't present in the scene. The tool-drag branch reads the tool position before checking that the singleton exists, and the shared drag path reads it with no check at all. Dragging should work, or at least not crash, when that singleton is absent, for example in scenes that have no tool.

In the tool-drag branch, when isToolFoodDraging is true, dragPos is computed from Singleton<GiguJojulja>.Instance.tool.position first. Only after that does the code check whether Instance is null and return. The guard is therefore useless: a missing GiguJojulja throws on the line that computes dragPos, before the check is reached. The fix is to move the null check ahead of that computation, so the branch returns early before touching the instance. Everything after it in that branch, toolPosition and tgPosition, also depends on the instance, so returning early there is correct.

Further down, toolTarget is computed on every drag, not only tool drags, and it reads the same tool position with no guard. I don't want that path to return early, because ordinary food dragging should still work without the tool. Instead, when the instance is null, I fall back to trans.position as the plane reference for ScreenPositionAtCPosOnPlaneY. That keeps toolTarget defined without inventing a new value. Whether toolTarget is actually used in the non-tool case still needs a look. A test should cover dragging in a scene without GiguJojulja, both with and without isToolFoodDraging set, and check that no exception is thrown.